In the mail message panel, the fully replaced letter text sits in a local variable named `xxx`, which says nothing about what it holds. It should get a descriptive name so the code that sizes and types out the letter is easy to read, with behaviour left exactly the same.

When the panel opens, the code runs `StandardReplacer` on `mail.mailTemplate.Message`. It keeps the result in a local called `xxx` and uses it twice: first to set the `sizeDelta` of the message's RectTransform through `CalculateHeight`, then to start typing with `BeginWrite`. The nearby comment already explains why the same replaced string must feed both calls, because the scroll area has to be sized for the whole letter before typing begins. The placeholder name works against that comment, since a reader has to trace the variable back to see what it is.

I'll rename it `messageText`, which matches the `message` field it feeds and the template's `Message` property. It is purely a rename of a method-local, so nothing outside this method refers to it and no other code needs to change. Behaviour stays identical, so there is nothing new for a test to pin down beyond a clean compile and the letter still sizing and typing as before.